The members of the status-symbol enum that this structured-view form uses have names that do not line up with the rest of the form. Its image-index constants use short forms such as ImageIndexInAlActive, ImageIndexFltActive, ImageIndexOvr and ImageIndexOoS. The command-priority symbols are named after what the icons look like (Cross, Cog) instead of what they mean. I want the symbol names to be consistent and to describe meaning, so that reading the code shows which icon stands for what. Icons, their order and their behaviour must stay exactly as they are.

Here is what the form does today. In the constructor it fills imageListGrid with eight status icons from OdbStatusIcons.GetStatusIcon, in a fixed order: the three in-alarm states, then the three fault states, then overridden, then out of service. Later, getStatusImageIndex turns an OdbStatusSymbol into one of the ImageIndex constants, and anything it does not know goes to ImageIndexEmpty. The status-flag update path calls getStatusImageIndex for the overridden and out-of-service symbols when the matching statusFlags properties are set. So each symbol name appears in two or three places in this file, and they all have to agree.

The problem is naming, not behaviour. The enum members are spelled out in full (InAlarmActive, FaultActiveAcked, Overridden, OutOfService), but the index constants they map to use abbreviations (InAl, Flt, Ovr, OoS). That gap makes the switch harder to check by eye. The command-priority enum has the same problem from a different direction. Number, Cross, Close, Open and Cog describe the shape of the icon, not what the slot means. I intend to rename the status members to match the abbreviations: InAlActive, InAlActiveAcked, InAlInactiveNotAcked, FltActive, FltActiveAcked, FltInactiveNotAcked, Ovr, OoS. I also intend to rename the command-priority members by meaning: Default, LifeSafety, UnitProtect, Manual, Schedule.

I could rename the index constants instead, to the long names. I am not doing that because the constants are local to this form, while the enum names are what callers actually pass. Making the enum match the short names gives the switch a one-to-one look with the least change inside the form. A pure rename is also better than adding aliases next to the old names. Aliases would leave two spellings for one value, which is the kind of inconsistency I am trying to remove.

Order is the main thing to protect. The switch returns fixed indices, so the eight Images.Add calls have to stay in the same sequence after the rename. I will touch only the identifiers and not reorder anything. The command-priority list has the same constraint, and there is a comment saying the four special icons land at 16 to 19, after the sixteen numbered ones. I also need to keep two things apart. statusFlags.Overridden and statusFlags.OutOfService are properties of the status-flags object, not enum members, so they keep their names. Only the OdbStatusSymbol values passed to getStatusImageIndex change. The default branch returning ImageIndexEmpty stays as it is.

Other code has to move with this. The enum declarations themselves, OdbStatusIcons.GetStatusIcon and GetCommandPrioIcon (which probably switch on these members), and any other forms that reference the old names all need the same rename, or the build breaks. Since this is a compile-time rename, the compiler should catch the missed spots. But anything that stores or parses these names as strings, such as settings or serialized layouts, would not be caught that way and still needs a look. The underlying integer values should stay the same so nothing that persists them shifts.

For tests, I would pin getStatusImageIndex so that each of the eight renamed symbols returns its matching ImageIndex constant and an unknown value returns ImageIndexEmpty. I would also check that the icon at each of those indices in imageListGrid is the one GetStatusIcon returns for that symbol, which guards the ordering. For command priority, a test should confirm that slots 16 to 19 hold the LifeSafety, UnitProtect, Manual and Schedule icons in that order, and that the first sixteen come from the Default symbol.